Two local variables in the build commands have names that mislead readers. The array returned by the library compatibility check is called `umsg`, which is cryptic. The list of libraries matched by title and company is called `libsTimefiltered`, though no time filtering happens. Both should get names that say what they hold, so the code reads honestly. Behavior must stay exactly the same.

In the compatibility check, the result of `APEnvironment.LanguageModelMgr.CheckLibraryCompatibility(context2, context1, false)` goes into `umsg`. The code then null-checks it and iterates it, keeping only warnings and errors. The name reads like an abbreviation nobody can decode. In the lookup helper, every library from `GetAllLibraries(true)` is compared case-insensitively on `Title` and `Company` against the trimmed inputs, and the hits collect into `libsTimefiltered`. No timestamp or date is involved anywhere in that loop, so the name points readers toward filtering logic that doesn't exist. My guess is that the name is left over from an earlier idea.

I'll rename them to `messages` and `libsMatching`. Both are method-local, so nothing outside the two methods depends on them and no callers or signatures change. The rename must cover every use: the declaration, the null check and the foreach source in the first method, and the declaration, the `Add` call and the return in the second. I'm not touching the argument order or the severity filter; the comments there already explain them. I considered giving the helper's return value a name describing the method's purpose, but matching by title and company is all it does, so `libsMatching` fits. Since behavior stays the same, existing tests only need to keep passing. There is nothing new to pin down beyond confirming that the build still succeeds and the matching results are unchanged.